The validation code for the registration forms is full of explicit casts that do nothing. Date fields are cast to `System.DateTime` before they are compared or passed to `BasicChecks.Is14Years`. Numeric literals are wrapped in `(long)` or `(int)`. Dictionary records are cast to the type they already have. This noise makes the age and document-date checks hard to read and review. I want these redundant conversions gone across the validation and related code, with every check giving exactly the same results and messages as before.

In this validator, the birth-date and document-date checks read `Field.AsDate` from `vxEditBirtday1.vxEditDate1` and `vxEditFLDoc1.vxEditDate1`. Each read is wrapped in a `(System.DateTime)` cast. There are three places: the under-14 warning that compares against `System.DateTime.Now`, the check that the issue date is not earlier than the birth date, and the 14-year gap check for document types other than 3 and 10. I read the casts as leftovers. Before I drop them, I need to confirm that `AsDate` is declared as `DateTime`. If it were nullable, removing the cast would silently change behaviour: the `>` comparison would lift to false on null, and `Is14Years` would need a matching overload.

If `AsDate` is plain `DateTime`, taking the casts out changes nothing at runtime. The conditions around them stay as they are. That covers the `IsEmpty()` guards that skip the date checks when either date is blank, and the `eVidDok` tests against 3 and 10. The messages and the `stopValidate = false` assignments stay the same as well. I'll also drop the `this.` qualifier on those accesses so the lines read consistently. I'm not touching the brace-less `if` that sits in front of the first `Is14Years` call, so that control flow stays as it is.

The same cleanup runs through neighbouring code. Other validators assign plain `0` and `450` instead of `(long)`/`(int)` literals to `CSRRecordFilterValue`, `CSRRecordFilterValue1` and `CaptionPointStart`. Another drops the `CSRBaseObject` casts on `Field` and `Record`, which assumes those are already typed that way. There is also an `as CSRDictRecordSpr` on `GetDictRecord` and a `(DateTime?)null` in a conditional that become unnecessary. A test should pin down that the three date messages still fire for the same inputs. One case is a person under 14 with doc type 3 or 10. Another is a birth date later than the issue date. The last is a gap under 14 years for other doc types. Empty dates should still skip the checks.